Deleting entries from a system dictionary breaks when some organizations are not authorized for deletion. The filter that finds those remaining rows looks for a column "LINK_ORGANIZATION". When the list has been read as a base dictionary, that column does not exist and the link is in "link". The unauthorized rows should be found in both cases.

Today, when UnauthorizedDelite is not empty, the presenter takes the first table of the RelationalOutcome data and calls Select with a filter of the form "[LINK_ORGANIZATION] IN (...)", joining the ids with StringHelper.ToString. That filter assumes the column name. A list read as a base dictionary keeps the link in a column called "link", which is also the column the model's save reads. Against that table, Select would probably throw because the column is missing, so nothing downstream ever sees the unauthorized rows.

I am keeping the original name when the table has it and using "link" otherwise. Checking Columns.Contains on the table picks the right one without changing how the list is loaded and without touching the model's save, so the existing LINK_ORGANIZATION path stays as it is. A test should run a deletion against a table that has only "link" and check that the unauthorized rows are returned, and also check that a table with LINK_ORGANIZATION still filters the same way as before.